The path validator for the setup file names its working string `s`, which says nothing about what it holds and makes the rule harder to read. Give the local a descriptive name so the validation logic is clear to maintainers, with behaviour left unchanged.

The validator turns the incoming value into a string, treating null as empty. It trims whitespace and surrounding quotes and expands environment variables, so the same input passes here and in the view model. It then rejects an empty result with "Must give a path", and when the file exists it accepts any extension whose lowercased form ends in "set". All of this happens through a one-letter local `s`, which hides the fact that it is the normalized file path. I am renaming it to `path` at every use: the emptiness check, `File.Exists`, and `Path.GetExtension`. The name does not shadow the `Path` class, because C# is case-sensitive.

This is purely cosmetic. The trimming order, the messages and the loose "ends with set" extension check stay exactly as they are. It fits alongside the other small readability cleanups in the model and view model. Existing validation tests should pass untouched. If I want a guard, a test pinning quoted, variable-bearing and null input is enough.